The Outlook contact provider and a few settings and UI helpers use names that mislead. The static checks for phone numbers, e-mail addresses and delivery addresses have "Empty" in their names, yet they return true when the field has data. Collections, constructors and settings code use short names like `ci`, `aT`, `eT`, `obj` and `t2`. Anyone reading the callers has to trace the logic to know what a check means. The checks should be named for what they actually report, and the cryptic locals and parameters renamed, without changing any behaviour.

Right now `oPhoneNumber.CheckPhoneEmpty`, `oEmail.CheckEmailEmpty` and `oDevAddress.CheckAddresEmpty` return true when data is present. `oPhoneNumberCollection.OnLoadList` adds a number only when `CheckPhoneEmpty` is true. `oEmailCollection.OnLoadList` adds the Internet entry when `CheckEmailEmpty` is true, and that happens when any of Email1Address to Email3Address is filled. So the code works, but each call reads as the reverse of what it does. I could invert the return values to match the names. That would mean flipping every caller, and a missed caller would quietly change which entries appear. Renaming the methods to say "NotEmpty" keeps the logic as it is and fixes only how it reads. I'm leaving the "Addres" spelling alone so the change stays about meaning.

The other renames follow the same idea. `_ci` in `oName` becomes `_contact`, to match the field name already used in `oEmail` and `oDevAddress`. The collection constructors take `contact`. The `aT` and `eT` parameters become `addressType` and `emailType`. The indexer local `obj` becomes `contact`. In the settings code, `compareRes` becomes `matchCount`, because it counts matches. The `t`, `t2`, `t3` chain collapses into one `managerNames` expression and a direct `Union(...).ToArray()`. In `SetHasFavoriteAttached`, `i` becomes `buttonIndex`. The public `HonorificPerfix` member is part of `IName`, so I keep that name.

One trap is in `CollectionBase`. Once its parameter is renamed to `contact`, it shadows the field, so the assignment has to be `this.contact = contact`. Otherwise the field is never set. While I'm there, the `(IEnumerator<T>)` cast in `GetEnumerator` and the `(ControlTemplate)` cast on `GetIndicatorTemplate` look redundant. `inner_list` is probably a `List<T>`, and the getter probably already returns `ControlTemplate`, so I'll confirm both before dropping the casts. Every call site and doc comment that names the old methods needs updating. That includes the `oAddressCollection` remark, and I still need to search the project for any other callers of the three checks.

Tests should show that behaviour doesn't change:
- A contact with only a mobile number still gives one Cell entry in the phone collection.
- A contact with only Email2Address filled still gives one Internet e-mail.
- The address collection still reports 3 for an empty contact.
- Two contact managers with the same name still merge into one entry.
- The none entry still absorbs a manager that shares its name.
- A value that isn't in the settings `ValuesList` is still rejected.